Under Mono, clearing the compartment name box in the residue data dialog makes its cleanup handler call itself over and over, and the dialog hangs. Renaming a compartment through Data > Reassign should work on Mono as it does on .NET, including emptying the box first.

The mtbCompartmentName change handler strips spaces and backslashes, trims to at most 10 characters and keeps the name from starting with a digit, writing each result back to Text. When the box is empty, Replace returns Nothing. .NET treats assigning that to an empty Text as no change, but Mono takes it as a new text and raises the event again, so the handler calls itself without end. The simplest fix is to leave the handler at once when Text is "": an empty name has nothing to clean. The other option is to compare before each assignment, but that touches every step for a case only the empty string triggers.

A test should open the dialog the way Data > Reassign does, set the name to "" and then to a real name such as "Metab", and check that it reaches the board. Reassign also has to show the dialog modal over the board, since under Mono a modeless form takes no input while the board is modal.